The Bunseki logic classes reach their business-logic objects through explicit `(IBaseLogic)` casts when they call `SetScaleOfGrid`, `GetGridScaleData`, `GetJidoTotatudoDataAllKyoka` and similar members. These casts are noisy, and they hide whether the member is actually available on the field's type. The calls should read as plain member calls, with identical behaviour.

Each wrapper method in the kanten logic casts `bunsekiSindanKantenLogicBl` to `IBaseLogic` before calling a member. This happens in `SetScaleOfGrid`, in setting `DefaultRowHeight` from `GetGridScaleData().DEFAULT_HEIGHT * 10`, and in `GetJidoTotatudoDataAllKyoka`. The sibling logics for tangen and attitude-and-result do the same. The casts are probably left over from a time when the field's interface did not expose these members. From the comment on `_GetJidoTokutenOfOmomi`, `IBunsekiSindanTangenLogic` now extends `IBaseLogic`. If the field's declared type extends `IBaseLogic`, the cast does no work at run time and only clutters the code.

I am dropping the casts rather than adding forwarding members to each specific interface, because inheritance already exposes these members. I still need to check that the interfaces behind the kanten and attitude-and-result fields also extend `IBaseLogic`. If one of them does not, the call will stop compiling, which makes a missing link visible where the old cast failed only at run time. I will also check that no interface redeclares a member with the same name, because that would change which implementation a call binds to. Row heights stay ten, two and one times `DEFAULT_HEIGHT`, and the 10-pixel row spacing is untouched. A test should confirm that `DefaultRowHeight` and the all-subject totals are unchanged.